The report's children collection can only be read today, so a report cannot swap in a different collection of series view states. The handlers it hooks onto that collection also stay attached for good. A report should be able to replace its children collection cleanly and release it when the report is torn down, without leaving stale event subscriptions that keep old objects alive.

Right now `Children` only returns `_children`. Whatever code hooks `Children_CollectionChanged` and `Children_pPropertyChanged` onto that collection, it never takes them off. Replacing the collection would leave the old handlers attached, and nothing releases the current collection when the report goes away. I'll give the property a protected setter that does the wiring in one place. It returns early if the value is unchanged. It unhooks both events from the old collection, stores the new one, and hooks both events onto the new one if it is non-null. Then it raises `OnPropertyChanged("Children")`.

There is one edge case: a new collection that already holds items. Derived logic probably tracks children through add notifications, so I'll replay them by calling `Children_CollectionChanged` with an Add action over `_children.ToList()`. A public virtual `Dispose` then just sets `Children` to null. I'll need to check where `_children` is assigned today, because those places should go through the setter or the handlers will be attached twice.

Tests should pin down three things. Replacing the collection stops events from the old one. A pre-filled collection is seen as added. Dispose leaves nothing hooked.